The same six-line setup for the Music and Sfx settings objects, each with its On and Off children, is copied into several tests. It should be built in one shared place, so tests stay short and a wiring change needs only one edit.

Right now this test builds a Music component on a "Music" GameObject and gives it new "On" and "Off" objects. It then builds an Sfx component on an "Sfx" GameObject with SfxOn and SfxOff. ScreenTests.MusicAndSfxShowTheirOnOrOffObjectFromTheSaves repeats exactly the same six lines. The Scene helper class already holds shared builders such as Hud, Ui, Run and Frame. A builder that returns both components fits there better than a test base class like NewRun, and it keeps the scene-construction helpers together.

I'll add a Settings() method to Scene that returns a (Music, Sfx) tuple. Call sites then deconstruct it into music and sfx, so the rest of each test keeps using those names unchanged. Object names and field assignments stay identical, so behaviour shouldn't shift. That matters if anything looks up objects by name, which probably still needs a quick check. Both tests that currently build these objects by hand need the new helper. The existing assertions on On, Off, SfxOn and SfxOff should keep passing as they are.